A newly added vendor gets a default region location and a US-dollar currency location, but neither is marked enabled. The vendor then behaves as if it has no active location or currency. New vendors should start with these defaults turned on so they work straight away.

When a vendor is created, this code builds a region location with ContentType.Vendors, the default region's Id and LocationType.Region, and adds it to model.ModifiedLocations. It also builds a country location for the US with the dollar currency and adds that to model.ModifiedCurrencyLocations. Neither object sets Enabled, so each is saved with whatever the type's default is, probably false. The fix is to set Enabled = true on both, in the initializer for the region location and with an assignment on the currency location, which is built one property at a time. I prefer this to changing a shared default elsewhere, because other callers may rely on the current default.

A test should add a vendor and check that it is listed and shown as enabled with its default region and currency. It should also check that disabling it through the enable/disable dialog still marks it Disabled in the vendor list. Whether other paths that create vendor locations need the same flag still needs a look.